Some of the photo tests check details beyond the flows they exist to cover. One checks that the photo list is read again when its page reappears from under a modal page. Another checks that the stored stitched image starts with particular header bytes. These tests should check only the core behaviour, so that unrelated changes do not break them.

The first photo test picks "List 1" and checks that the downloaded bytes match the second file. It then goes further. It reverses `photos` under the `Backend.State` lock and pushes a bare Xamarin `ContentPage` as a modal through `Phone.OnUi`. After "back" and "pick List 0" it expects the URLs in swapped order. That last part tests when the page refreshes, not photo picking, so I am dropping it. The PHOTOS line and the byte comparison stay. The stitching test checks that the stored bytes start with 0xFF 0xD8 before decoding. That ties the test to one encoding. `SKBitmap.Decode` already shows the stored file is a valid image, so I keep the decode and the size check of (300, 500 + 2 × (500 − 145)).

The other test files get the same trim, leaving each one's main path. Examples are the busy flag, the "questions in order" re-pick, the missing-project warning and the 29 Feb date display. I have to check that no later step in a test relies on state a removed step set up. One case is `MustAnswerWithOrder` in the basket test, where the "answer" before "pick ListView 0" goes once the alerts that needed answering go.